Enemy waves never progress. The spawner finishes a wave and stops, but the wave counter never advances, so the tougher enemy models meant for later waves never appear. Each finished wave should ready the next one. Spawned enemies should also start with a valid rotation. A fight test should confirm that later-wave enemies do show up.

Each frame, while spawnb is set and the cd timer elapses, the spawner spawns enemies and increments i. Which model it picks depends on the wave number n; for example, model 2 needs n>6. Once i exceeds perWave*2, it only clears spawnb. next() already exists and does the right reset: it increments n, sets cd to 0.001 so the next wave ticks every frame, and zeroes i and perWave. I need to check whether anything else calls it today, but probably nothing does, which would leave n stuck and the n-gated models unreachable. The fix is to call next() at the same point where spawnb is cleared, rather than add a second reset path.

Edge cases: after the reset, i and perWave are both 0, so i>perWave*2 is false and next() will not fire again before the next wave starts and raises perWave by two. Because perWave restarts at zero, each wave's size no longer carries over from the last one, so the class summary needs updating to describe this. While I'm here, new Quaternion() is all zeros and not a valid rotation, so spawns should use Quaternion.identity. The fight test should check the enemy count after a 20-second wait (16), and that an enemy with model 1 exists after a longer wait.